Two transform helpers misbehave. When the input X direction is parallel to the global X axis, the rotation comes out wrong. The gizmo axis remap yields a mirrored (left-handed) frame instead of a proper rotation. Both should produce correct right-handed rigid transforms.

The first helper builds a rotation axis as BasisX crossed with xVector. When xVector is parallel or antiparallel to BasisX, that product is zero, and the fallback sets the axis to BasisX itself. AngleOnPlaneTo then measures on the plane normal to X, where both vectors project to nothing, so the angle is degenerate. A rotation about X also cannot turn −X into +X. The fallback axis has to be perpendicular to X. BasisZ is the natural choice: the angle becomes 0 or π, and rotating about Z flips X correctly. A test should pin down xVector equal to −BasisX as well as +BasisX.

The gizmo remap sets BasisX to gizmo X, BasisY to negated gizmo Z, and BasisZ to negated gizmo Y. For a right-handed gizmo, X crossed with −Z is +Y, which does not match the −Y BasisZ, so the frame is a reflection. Using gizmo Z un-negated for BasisY gives X × Z = −Y, matching BasisZ. A test should assert a determinant of +1 for the result.